On the spinner screens, reached from the menu or game over, the back key closes the spinner even while its reward video or spin is running, though the close button is hidden then. That leaves the spinner stuck busy until the next launch. Back should do nothing until the video and spin finish, then close the spinner normally.

EscapeButtonCoroutine records the screen it starts on and loops while the game state stays the same. On any Escape press it calls that screen's close-button handler. For SpinnerMenu and SpinnerGameOver this happens even mid-video or mid-spin, so the screen closes while SpinnerVideoReward still thinks it is running, and the spinner cannot be used again until the next launch. The close button already hides itself during that time, so the back key should follow the same rule. I will add a read-only VideoInView getter on SpinnerVideoReward that exposes _videoInView. The coroutine will ignore Escape when the screen is one of the two spinner states and that flag is set.

Gating on that flag rather than on the close button's visibility keeps the rule tied to the reward's own state. I still need to confirm that _videoInView stays true through the spin, not only the video, or the spin is left unguarded. An Escape pressed while busy is simply dropped, because GetKeyDown fires only in its frame. Other screens are unaffected. The test should cover several things. Back during the video and during the spin must leave the state at SpinnerGameOver. After waiting, back must return to GameOver with the close button no longer seen. A second spin must then pay out coins.